When rows are selected in a well table, the graph's view model picks up that selection and then fires its own RowSelectionChanged event. The selection gets echoed straight back to the tables that sent it. That feedback loop can fight with the table's own selection. What is wanted: selection pushed from the table updates the graph and notifies its bindings once, without raising RowSelectionChanged. Selection made on the graph itself should still raise the event so the tables follow it.

Today SelectRows sets SelectionChanging, assigns through the SelectedRows property, and clears the flag in a finally. That setter is the same path the graph binding (lasso) uses, so a table-driven selection also raises RowSelectionChanged. The current test even asserts that behaviour: one raise, carrying the ids. The cause is that the two origins of selection share one setter. I want SelectRows to write the backing field directly, treating null as an empty collection, and to raise PropertyChanged for SelectedRows so the graph redraws. The public setter stays the one path that raises the event. The alternative would be to check SelectionChanging inside the setter and suppress the event there. Keeping the table path separate is clearer, and the flag can keep its current meaning for listeners.

The event's doc comment and the one on SelectRows need to say this. The test should pin down five things. After SelectRows, SelectedRows equals the ids. No RowSelectionChanged fires. PropertyChanged for "SelectedRows" fires exactly once, while SelectionChanging is true, and the flag is false afterwards. The highlighted row still resolves to its well slot. Setting SelectedRows directly should then raise the event once, with the new rows. I'm dropping the assertion that the highlight lies within the selection, since this test no longer has to cover it.